The VM list page gives no way to get to a machine's key/value pairs. Users can save pairs, and there is a form that shows them for a machine, but no row button leads there. Each accessible row in the VM list needs a control that opens that machine's key/value pairs.

The VM list builds each row's actions from ButtonModel entries. Each entry has a localized DisplayText, an Onclick handler on the VirtualMachine script object, and sometimes a ShowIf condition. Dashboard is one of them and Delete follows it, but nothing reaches Vm/AddKeyValuePair, which takes the machine's id. I am adding a btnKeyValuePairs button between Dashboard and Delete. It calls VirtualMachine.KeyValuePairs(this) and uses the "list-vm" resource key "KeyValuePairs". I gate it with ShowIf "Obj.IsAccessDenied == false" so rows the user can't access don't offer it.

I follow the existing handler pattern and don't hard-code a link. The script side probably needs a KeyValuePairs function that reads the row's id and goes to AddKeyValuePair?virtualMachineId=…. The localization entry also needs adding, and both still need a look. The test should check that the ListVms page renders "VirtualMachine.KeyValuePairs(this);". It should also check that a pair posted to CreateKeyValuePair then shows up on that machine's AddKeyValuePair page.